When a vehicle control history report has a long record table, the chart drawn after it in the PDF is placed 10 pt below the table but keeps the full page-area height. It can therefore run past the page's bottom margin or off the page. The chart should stay inside the page area at the page area's width, and move to a new page when the space left below the table is too small.

Right now the chart box starts from the page rectangle shrunk by 72 pt on each side. Its X and Y are then moved to 10 pt past the table's returned position, and its height is left at the full page-area height. With ImageSizeModeEnum.Scale the image fills the box's width and keeps its aspect ratio. So after a tall table the bottom of the chart ends up well below rc.Bottom. My fix limits the box height to rc.Bottom minus the new Y. I compare that height with the height the image needs at the box's width, using the chart image's aspect ratio. If it does not fit, I call NewPage and reset Y and Height to rc. I keep the width fixed instead of letting Scale shrink the chart into a thin strip, because a tiny chart is worse than a page break. I fetch GetChartImage once so the fit check and the draw use the same image.

The test needs a table long enough to push the chart off the page. I'll feed 60 samples 0.5 s apart, which fills the page down to its bottom margin. Then I assert that the last image's width is about 468 pt and its bottom lies between 72 and 720.